The non-grid overloads GenerateEditableFieldList and GenerateEditableDataListFieldList currently produce grid-specific view models, even though callers ask for the plain editable combo box fields. Fields built outside a grid should get the plain editable combo box view models. Otherwise they pick up grid behaviour they should not have.

Right now the convenience overload GenerateEditableFieldList(name, data, policy, valueField) calls the generic version with GridEditableComboBoxPropertyViewModel. GenerateEditableDataListFieldList likewise calls its generic version with GridEditableDataListComboBoxPropertyViewModel. The return types say EditableComboBoxPropertyViewModel and EditableDataListComboBoxPropertyViewModel. So the compiler accepts this, probably because the grid classes derive from those. But every caller of the non-grid overloads silently gets the grid subclass. That looks like a copy-paste slip from the grid variants.

The fix is to pass the base types themselves as the generic argument. I don't add a new overload or change the signatures. Since the generic methods construct the type parameter, I still need to check that both base view models meet whatever constraint they carry, such as being concrete with a usable constructor. Callers that relied on grid behaviour through these overloads should be looked for before changing. A test should check that each overload returns exactly the base type and not a Grid subclass.